When a video has a saved session link, it reads the linked file differently from how the session search reads files. It picks a reader by file extension and skips any cached information. The saved link should resolve through the same lookup the search uses, so both paths give the same information for the same file.

Right now, when `SettingsStore` returns a `SessionFilePath` that exists, `Form1` runs a lambda on `Task.Run`. The lambda sends `.csv` files (case-insensitive) to `CsvSessionReader.ReadSessionInfo` and everything else to `XrkReader.ReadSessionInfo`. That duplicates dispatch logic that `SessionFinder.GetInfo` probably already has. It also bypasses the cache that `GetInfo` loads through `EnsureCacheLoaded`. So a linked session and a found session can drift apart in how they are read. I'd rather make `GetInfo` reachable, changing it from `Private` to `Friend`, than copy its caching into the form or add a second public wrapper.

`GetInfo` takes `readBudget` `ByRef`. I'll pass a literal 0, which VB allows by using a temporary. I still need to check what a zero budget does on a cache miss. If it means "don't parse", a valid link to an uncached file could come back `Nothing` and silently lose the match. I also need to check how `GetInfo` handles an unreadable file compared with the old direct reader calls. A test should cover a linked CSV and a linked XRK file, both cached and uncached, and confirm `foundSession` is filled in each case.